In the test project, code that reads the program's version, title or trademark from the entry assembly gets the test host's values, not the program's. Tests that exercise those paths therefore see wrong metadata. They should see the real program's identity, as they would in a normal run.

The program takes its version, title and trademark from the entry assembly. Under xUnit, the entry assembly is the test host, so anything built from those values gets the wrong data. That would include an about text, a window title or a registration string. In the test process, Assembly.GetEntryAssembly probably returns the runner rather than the program.

The fix is to make the main program assembly the entry assembly before any test runs. A module initializer in the test assembly does this, using Assembly.SetEntryAssembly with the assembly that holds Helper.MainAssemblyHelper. It runs once, when the module loads. That is earlier than any static constructor in the program that might cache these values, which a per-test setup might not be. The tests already run one at a time because the state is process-wide, so setting it globally is fine. I should still check whether any program code caches the entry assembly before this point. A test should confirm that the version or title the program reports matches the main assembly's attributes.